Swapping in a different image child on the zoom/pan border makes the border's mouse handlers get subscribed again. Each later child adds another subscription, so wheel zoom, drag panning and right-click reset run once per child ever set. Each mouse action should take effect once, however many children are swapped in.

The Child setter calls Initialize whenever a non-null value differs from the current Child. Initialize builds a fresh transform group for the new child and then adds child_MouseWheel, child_MouseLeftButtonDown, child_MouseLeftButtonUp, child_MouseMove and child_PreviewMouseRightButtonDown to the border's own events. The existing comment only protects against setting the same child again. Assigning two different images in turn subscribes those handlers twice on the border, so one wheel notch probably zooms several times and panning moves too far.

The handlers live on the border, not the child, so the simplest fix is to unsubscribe each one right before subscribing it in Initialize. Removing a delegate that was never added does nothing, so the first call is unaffected. I also update the setter comment. Tracking a "handlers attached" flag would also work, but the remove-then-add pair keeps the fix local. A test should set two distinct children in turn and check that one wheel event changes the scale by exactly one step.